The object model's wrappers for the main window's title bar and status bar are two copies of the same class. Each keeps its own controls collection, walks its WPF container's children or items, wraps every FrameworkElement as an unknown control and exposes the result as Controls. The only difference is where the elements come from. Any later fix to how a bar's controls are collected has to be made twice. One shared implementation is wanted, with add-ins seeing exactly the same ITitleBar and IStatusBar behaviour as today.

Today TeltaTroTitleBar takes a StackPanel and iterates panel.Children.OfType<FrameworkElement>(). TeltaTroStatusBar takes a StatusBar and iterates statusBar.Items.OfType<FrameworkElement>(). Both add a TeltaTroUnknownControl for each element to a private TeltaTroControls and return it through Controls. Both derive from CrossAppDomainObject. The duplication exists only because the two WPF sources have different collection types.

Both UIElementCollection and ItemCollection implement the non-generic IEnumerable, and OfType works on that. So I'll pull the loop and the collection into an abstract base, TeltaTroControlBar. It derives from CrossAppDomainObject and has a protected constructor that takes an IEnumerable. Each concrete class keeps its public constructor signature and passes panel.Children or statusBar.Items to the base. They keep implementing ITitleBar and IStatusBar, so the interfaces and the code that builds the wrappers should not need edits. A generic base over the container type would need a selector delegate and buys nothing here.

One edge case is that non-FrameworkElement entries, such as plain data items in a status bar, are still skipped, exactly as before. The base should stay abstract so no caller builds an untyped bar. The CrossAppDomainObject base still sits in the chain, and it probably carries the remoting lifetime, so that should be checked. A test should build each bar from a container that mixes FrameworkElements with non-element items. It should assert the Controls count and order match the FrameworkElements only, and that each bar still casts to its interface.